A user's financial and attendance preferences, such as the default cash register, are stored against the user alone. A user who works in more than one company therefore gets the same default register everywhere. When a sale is invoiced in one company, it can be tied to a register that belongs to another company. Defaults should be resolved for the company the work happens in. When finalizing an attendance, the register should come from that attendance's company. If the user has no default register there, the existing "Este usuário não possui registradora." message should appear.

In this attendance-operations utility, the step that generates receivables calls RegistradoraBusiness.GetRegistradoraPadrao(em, usuario). Nothing tells it which company the sale belongs to. If no register comes back, the code throws "Este usuário não possui registradora." before writing anything. The flaw is that the lookup is keyed by user only. A user active in several companies gets one default register for all of them, even though the attendance carries its own Empresa. The same lookup by user only appears in the pages and controls that call PreferenciaUsuarioFinanceiroBusiness (GetRegistradoraPadrao, IsTodasRegistradoras, GetTesourariaPadrao, GetContaBancariaPadrao, IsAlterarDataRecebimento, IsPedirSupervisorInclusaoRegistradora). It also appears in PreferenciaUsuarioAtendimentoBusiness (GetAtendimentoVendedor, IsOperadorPDV).

The fix is to pass the company into every one of these lookups. I considered caching a per-user default, or picking the first register in the current company. Both would hide the real model, which is a preference that differs per company. Web pages have the logged-in company through PageUtils.GetEmpresaLogada(Page). This utility has no Page, so the natural source here is atendimento.Empresa, and the call becomes GetRegistradoraPadrao(em, atendimento.Empresa, usuario). Using the attendance's company rather than a session value also keeps things consistent: the rest of this method already filters payment lines by atendimento.Empresa.Id.

This has a consequence I accept. A user with a default register only in another company now gets null for this company. The existing exception then fires where it used to proceed silently with a foreign register. That is the intended behaviour, not a regression. The message text stays exactly as it is.

The same piece of work also reshapes the data-access calls. Projections passed to GetEntityByCriteria, em.GetAll, em.GetAllList and the Business getters (GetClienteVW, GetClienteConsumidorGeral) go from a loose run of lambdas to a single list built with ExpressionList.New. The run of lambdas sits directly next to a DetachedCriteria or a trailing bool, which makes the parameter lists hard to read. My guess is that the loose-lambda overloads are being replaced, so this file has to follow or it will not compile. I still need to check which overloads remain. Each projection must keep exactly the same fields, in the same order. The closing parenthesis must sit after the last field and before the criteria or the false flag. The menu lookup for menu 402 has no em argument and uses a leading-comma style, so it needs the same care. A misplaced parenthesis there would either fail to compile or fold the criteria into the projection.

Beyond this file, every caller of the preference and register lookups needs the company argument. The Business methods themselves need to filter preferences by company. I should search the whole project so that no caller is left on the old signature. Other callers of the loose-lambda projections may need the same conversion.

A test should set up one user with different default registers in companies A and B. Finalizing an attendance of company B must use B's register. If B has none and A does, the "Este usuário não possui registradora." exception must be raised. For the projection conversion, a test should check that the loaded client, company and payment-line entities still carry the same populated fields as before. Rerunning after a partial failure must still skip payment lines already marked as generated.